All through the door's screens, colours are passed to Door.TextColor and Door.TextBackground as bare numbers like 14, 11, 12 and 0. Nobody reading the code can tell what colour a call produces without consulting a CGA palette chart. That makes screen code hard to review and easy to get wrong, and it makes the colour scheme impossible to search for. The calls should read as the colour they produce, such as yellow, light cyan, light red or black, across the model import, about, goodbye, sysop and error screens. What appears on screen must not change at all.

Right now every Door.TextColor or Door.TextBackground call in this file takes an integer literal. The model import routine sets 14 before its prompt on row 22. It sets 11 on 0 before clearing the screen to list the provider's models. It switches back to 11 after writing "Hit any key to see more..." and before the pause, uses 14 again for the selection and confirmation prompts, and uses 12 in the exception handler before dropping back to 11 for "Any key to continue". The about screen and the closing promo screen follow the same pattern, with background 0 and then 11 for the final prompt.

These numbers are the standard 16-colour palette indexes. 0 is black, 11 light cyan, 12 light red and 14 yellow. The other files that change with this one also use 7, 10, 13 and 15, which are light gray, light green, light magenta and white. The Door class now exposes named members for these: Door.Black, Door.Yellow, Door.LightCyan, Door.LightRed and the rest. So the fix is to replace each literal with the matching named member. The mapping has to be exact, because any slip means a different colour for the user.

One option is to define local constants in this class, or a small enum in the project. I don't want that, because every screen-drawing file would then need its own copy or a shared import. The names already live on Door, which every call site references anyway, so Door.Yellow reads naturally next to Door.TextColor. Another option is to turn the inline ANSI escapes such as "\u001b[36;1m" into names too. I'm leaving those alone. They are a separate mechanism embedded in the strings, and changing them would widen the work well beyond a mechanical rename. The same goes for the trailing numeric arguments to Door.TextBox, like the 14 in the provider prompt. That parameter is probably also a colour, but I'd want to confirm its meaning before touching it, so it stays numeric for now.

The main edge case is the value 0. As a background it is plainly black. In DoorMsg it is also used as a foreground colour to blank row 23 before writing the message, and it must become Door.Black there too, not something that looks more sensible. Because the named members should be constants with the same integer values, overload resolution on TextColor and TextBackground should not change. That still needs a quick check that the members are the expected numeric type rather than some wrapper type.

Beyond this file, the same replacement goes into the sysop menu and provider picker, the TrimHistory error paths, the DoorExtras helpers, the config-loading error handlers, and the model field editor in the Program partial class. In the field editor, 15 becomes White, 7 becomes LightGray and 10 becomes LightGreen. Afterwards I'll search the project for any remaining TextColor( or TextBackground( call with a digit argument, so nothing is left half-converted.

For testing, the behaviour to pin down is that output bytes do not change. A test could capture what Door emits for a TextColor call with each named member and compare it with the output for the old literal. Or it could simply assert that Door.Yellow equals 14, Door.LightCyan 11, Door.LightRed 12, Door.Black 0, and likewise for the others used. A quick visual run of the import, about and sysop screens would confirm nothing shifted.